The fatura baixa view model checks the save and delete permissions with bare numeric access codes for contas a receber and contas a pagar. These unexplained numbers are hard to read and easy to get wrong. They should be replaced with the named access-level constants used elsewhere. Permission behaviour must stay the same.

In the FaturaBaixa_ViewModel constructor, NivelSalvar and NivelExcluir call Sessao.Current.PermiteAcesso with literal codes. IsContasReceber picks 61900 or 61902 for saving and 61901 or 61903 for deleting. Nothing says which number covers which action or which side, receivable or payable. The same pattern shows up in other view models too: the contas list uses 61000–61014 for cadastrar, alterar and similar actions, and uses 61901/61903 again for deleting a baixa. The amostra transfer screen uses 2026/2025. Those places already use NivelAcessoBll constants for some rights, so the natural fix is to give every code a named constant there and use those names everywhere.

The main risk is a value or pairing that gets swapped. Each receber/pagar pair has to keep its ternary order. Each new constant has to equal the literal it replaces, so that no user gains or loses a right. The baixa delete constants are shared by both view models, and they must match. A test should check that each new NivelAcessoBll constant equals its old number.